The sprite-sheet cell offset math is copied into AnimatedUVBrush.SetSpriteAnimation and into AnimatedTextureBrush. The two copies can drift, so the same cell could end up pointing at different parts of the sheet. Both brushes should pick sheet cells the same way, from one source.

Right now AnimatedUVBrush.SetSpriteAnimation works out the frame index as fps % totalCells. It splits that index into a column and a row using colCount. It then adds colNumber and rowNumber and flips v, because v counts from the bottom of the texture. AnimatedTextureBrush repeats that exact arithmetic before setting the material offset. I'm moving the offset calculation into a static CellOffset on AnimatedTextureBrush and calling it from both brushes. I'm not giving each brush its own helper, because one copy is the point. AnimatedUVBrush still needs the cell size for the vertex-based UV work that follows, so it keeps computing size locally.

The behaviour has to stay identical, including the row flip and the wrap on totalCells. A test should compare CellOffset with the old formula for a few sheets. It should cover an index that wraps past totalCells, non-zero rowNumber and colNumber, and a grid that isn't square.